The Hyperwave functions (hw_connect, hw_inscoll, hw_insdoc, hw_children, hw_getobject, hw_modifyobject, hw_mv, hw_deleteobject and related calls) have no test coverage alongside the other legacy database extensions such as filePro, mSQL and MSSQL. A regression in how objects are stored, queried, moved or deleted, or in how object records are converted to and from arrays, would go unnoticed. I want a test that runs through a realistic document-store session and checks the results and the error reporting, so the extension's behaviour is held in place.

The test class already covers filePro, with its missing-map warning, and it imports aliases for mSQL and MSSQL. It calls dynamic stubs through Php.Call and compares results with Php.Dump and plain equality. Nothing touches the Hyperwave stubs, so I add a HyperwaveStubs alias for PHP.Dynamic.Hyperwave next to the FileproStubs alias. I use the same calling style as the existing tests. This is the only file I change, so the stubs and the store behind them must already exist. Before relying on exact return shapes, I still need to check how they return ids and arrays.

I want one test that reads like a real session instead of many tiny cases, because the interesting behaviour is about state. It connects, takes hw_root, and inserts a collection under the root. Then it inserts two documents into that collection, each with an object record and text. The first check is that hw_children returns both ids in insertion order. I compare the Php.Dump form "0=… 1=…" because that pins both the keys and the order.

Object records need their own checks. hw_objrec2array on the first document should give "Document" as Type and "first" as Name. The language-tagged Title "en:First" should become a nested array keyed by "en". Going the other way, hw_array2objrec on a map with a nested Title should produce "Name=x\nTitle=en:X". Together these confirm that the multilingual form works in both directions and that the attributes come out newline-joined in insertion order.

Next come modification and search. hw_modifyobject renames the first document and should return true. After that, hw_getobjectbyquery with "Name=renamed" and a -1 limit should find only that document. hw_getobjectbyftquery for "second" should find only the second document. hw_gettext followed by hw_document_content should give back the exact text that was stored.

The move and delete paths carry the edge cases. hw_mv takes an array of ids, a source and a destination, and should report a count of 1. After the move, the collection should list only the first document, and hw_getparents on the second document should give the root. Deleting the first document should return true and leave the collection with no children. Finally, hw_getobject on the deleted id should return false. The connection should then report a nonzero hw_error and the message "No such object". That last step shows that errors are recorded on the connection, not just signalled through the false return.